The ads test still assumes an interstitial appears on the third level start, but the game's configured interstitial cadence probably no longer matches that. The test should check the cadence the configuration actually sets: no interstitial on the second and third starts, and one on the fourth. It should also say in its name that the cadence comes from the configuration, so a wrong expectation does not hide a real regression.

The test starts a level once and checks the banner. It then goes back home and starts again, asserting zero "ad: interstitial shown" lines. After one more round trip through MenuPlay.ButtonMenu and MenuSetting.ButtonHome, it asserts exactly one. That pins the interstitial to the third level start. The cadence the game is configured with probably puts it on the fourth, which is why the test and the configuration disagree. I don't want to change game code for this. The test should follow the configured value.

The smallest fix that keeps the pattern readable is a loop over starts 2 and 3. Each pass asserts zero interstitials and then returns home, and the existing single assertion of one interstitial follows. I keep the exact equality checks so that an ad showing early, or showing twice, still fails. The loop variable numbers the starts so the intent is clear. I also rename the test to mention the configuration's cadence. If the configured interval changes again, this bound has to move with it, so I should check the configured value before settling on 3. The banner-hidden check and the later coin and PlayerPrefs steps stay the same.